Every test class creates its scratch folders under the temp directory with its own copy-pasted one-liner or private helper. The BlueOutlook test also writes its log file beside its folder in the shared temp root. Scratch-folder creation should be uniform across the test suite, and each test's files should stay inside folders of their own.

Right now each test class repeats Directory.CreateDirectory over Path.GetTempPath plus a prefix and Path.GetRandomFileName. BlueFunctionsTests has a private TempFolder, and the BCP tests have a private Folder(name). The BlueOutlook fetch test builds its log path as the folder's parent joined with the folder name plus ".log". That leaves a stray file directly in the temp root, outside any per-test folder. I'll put a single TempFolder(prefix) on the shared Ui test helper, since every test class already references it. It keeps the prefix-underscore-random naming, so folders stay recognisable. I'll swap every call site over and delete the private copies.

For the fetch test, the log goes to bo.log inside a fresh "log" temp folder, rather than into the attachment folder. I assume the fetched attachments land in that folder, so a log there could probably skew what the test inspects. No new test is needed. The existing tests should pass unchanged, and that shows the helper behaves like the old inline code.